The WhatsApp thread class names its message-change handler as if it dealt with SMS. That leftover name misleads anyone reading or maintaining the WhatsApp code. The handler should carry a name that fits WhatsApp messages, and its behaviour should stay exactly as it is.

`WhatsappThread` has two constructors, one taking only the owner and one taking a `BaseWhatsappMsgThreadRecord`. Each builds a `WhatsappMsgItemList` and subscribes `OnSmsItemChanged` to its `ItemChanged` event. According to its summary, the handler marks an unchanged thread Modified when a message or an attachment is added or removed. The name probably comes from SMS thread code that this class was modelled on. It suggests SMS handling where there is none, which is confusing in a WhatsApp manager.

I'm renaming the handler to `OnMsgItemChanged`, which is neutral and matches the `WhatsappMsgItemList` naming, and I'm updating both subscriptions. The method is private, so nothing outside the class should reference it, though a quick search for stray uses is still worthwhile. Its body and signature stay the same, so the switch on `e.Action` is unaffected. No new test is needed. The existing checks that adding or removing an item marks the thread Modified, for threads built by either constructor, should still pass.